The generated C# wrapper classes, including MaterialVRay, MaterialLibrary, MatrixTransform and NodeCallback, still route every native call through the `lanleTroReleasePINVOKE` class. The native interop layer is now exposed under the `cwVisualDotNetReleasePINVOKE` name, so these wrappers refer to a class that no longer matches the interop module. The wrappers should target the current interop class so the binding compiles and calls reach the right native entry points. Construction, upcasting, deletion on dispose, pending-exception rethrow, and the methods' public signatures must all behave exactly as they do today.

Every wrapper member in MaterialVRay goes through one static interop class. That includes the upcasting base constructor call, `delete_MaterialVRay` in Dispose, the two `new_MaterialVRay__SWIG_*` constructors, `invalid()`, and the material-file getter and setter. After each native call other than the upcast and the delete, the member checks `SWIGPendingException.Pending` and rethrows what `Retrieve()` returns. The interop class is currently `lanleTroReleasePINVOKE`. The module the wrappers have to bind against is now called `cwVisualDotNetReleasePINVOKE`, so the old prefix is out of step. Where the old class no longer exists, that mismatch breaks the build.

The fix is a rename of the interop class reference and nothing else. The entry-point names stay as they are, including `MaterialVRay_SWIGUpcast`, `MaterialVRay_invalid`, `MaterialVRay_setMaterialFile` and `MaterialVRay_getMaterialFile`, and so do the argument marshalling through `getCPtr` and the ownership flags. `invalid()` still passes `false`, so disposing that wrapper never deletes the native object. The public constructors that create a new native object pass `true`. `getMaterialFile` still wraps its result in a `CwString` that owns the pointer. In Dispose, `swigCMemOwn` is still cleared before the delete call, which keeps repeated Dispose calls, or the finalizer running after an explicit Dispose, from freeing the object twice.

I considered adding a shim class named `lanleTroReleasePINVOKE` that forwards to the new one. That would keep two names alive for the same native module and hide the mismatch rather than fix it. Since these wrappers are regenerated from the same interface, it is better for them to name the interop class directly and consistently, with no forwarding layer.

The same rename is needed in every wrapper file in the module. MatrixTransform, MaterialLibrary, NodeCallback and the others take the same mechanical change. A single leftover reference to `lanleTroReleasePINVOKE` anywhere would still fail to compile, or would bind to the wrong class. I'll search the whole project for the old identifier afterwards. That should include any hand-written code or tests that reference the interop class directly, and the DllImport declarations inside the interop class itself, which probably need a look to confirm they point at the right native library.

Some edge cases deserve attention. The pending-exception check has to use the same class that recorded the error. If a call went through one class and the check went through another, native errors would go unreported silently. Doing the rename uniformly within each member guarantees that. The upcast in the base constructor has to use the new class as well. The comment on the constructor explains that the base wrapper gets the upcast pointer while this class keeps the original, and that each level frees through its own handle. A mixed-up rename there would not be caught by type checking alone.

For testing, I want a build of the whole binding with no remaining references to the old name. A smoke test should construct a MaterialVRay, set a material file, read it back and get the same string, then dispose the object twice without a crash. Another test should confirm that disposing the result of `invalid()` leaves the native object alone. A test that makes a native call fail should see the exception rethrown on the managed side, which shows the pending-exception path is wired to the renamed class. Similar checks on MatrixTransform and MaterialLibrary would cover the other renamed files.